The header, table and index types used by CryptoHelper2 have had members renamed elsewhere, so this file no longer compiles against them. Update its references to the current member names while keeping its behaviour exactly the same, so the build works again and later renames can continue.

CryptoHelper2 reads a.Header.MajorVersion to pick its branch and passes it to DeriveKey. In the later path it also reads a.Table.KeySize, a.Index.EncryptedVerifier and a.Index.EncryptedVerifierHash. Those members are now first, Length, Nonce and Payload on their types. The problem is only the names: the values, the comparison `<= 1`, the 128u constant, and the 16- and 20-byte buffer copies must not change. So I am renaming references one for one, not adding compatibility properties on the other types. Aliases would keep two names alive for the same data, which the parallel renames elsewhere, such as the moniker fields in ObjectRecord2, are clearly trying to remove.

The risk is a wrong mapping, for example swapping Nonce and Payload. That would still compile because both are byte arrays, but it would break the check. I will confirm each new member's type and meaning against its declaration. I also still need to search for other callers of the old names. A test should open an encrypted file of each header version with the right password and with a wrong one, and check that the result is the same as before.